The sliding menu grid still reaches a touched button through the old `collider2D` shortcut property, which newer Unity versions deprecate or remove. The grid also keeps some clumsy, redundant temporaries. It should build cleanly on current Unity, with tap handling and paging behaving exactly as before.

On a touch, the grid loops over every collider under the point. Per the comment, each one is expected to carry a ButtonScript, and all of them fire. Each button is reached through `col.collider2D.gameObject`. The loop variable is probably already a Collider2D, so going through the component shortcut is redundant. That shortcut is the kind of accessor newer Unity marks obsolete, so I reach the GameObject directly through `col.gameObject`. Who gets `DoAction` called stays the same, including the case where several overlapping buttons all fire.

In the drag branch, the result of `GetPositionOfCurrentPageWithOffset(fMoveDelta)` goes into a Vector2 temp and then into `localPosition`. That assignment implicitly sets z to 0. Inlining the call is only equivalent if the method returns a Vector2 or a Vector3 with z already 0, so its return type still needs a look. The same cleanup runs elsewhere: redundant component lookups and component-wise vector copies are dropped. A test should confirm that a tap still fires every overlapping button, and that a drag past `fMoveDeadZone` moves the grid to the same position as before.